The pause and unpause listeners in BasePlayer, and in the code that dispatches those events, are registered and sent with a bare 0 as the event type. That hides what the number means and makes it easy to get wrong. They should use the named pause event type, the same way the other game classes do. A small local variable in the platform compensation code can also go.

Right now BasePlayer registers anonymous delegates on OnPauseGame and OnUnpauseGame with the literal 0. They set isKinematic to true on pause and false on unpause. BasicEnemy adds and removes its handlers with 0 as well, and CutSceneChefao dispatches BaseEvent(0). Nothing in the code says what 0 stands for. I am switching all of these to (int)AutoGameTypes.PAUSE. The key point is that registration and dispatch must use the same value in every file. If one side kept 0, listeners might never fire. I expect that holds only if AutoGameTypes.PAUSE equals 0, but I still need to check that, along with how the event type is used to match or order listeners.

In the platform code, the temporary value is used only once. I am folding it into the assignment to platformCompensation. The result and the reset of activeGround to null do not change. A test should check that pausing still makes players kinematic and that unpausing restores them.